The CSV exports for swap codes, swap contract relations, margin target securities, margin client rates and securities available to borrow live in one part of the shell class. That part still refers to fields, helpers and a request type by names that no longer match the rest of the class. Sibling export code now uses the shared default export folder and the renamed tables and configuration fields. As a result, these exports do not build with the rest of the shell. They should compile again and keep writing the same files to the same places.

Each export in this file follows the same pattern. It reads a configured export folder and, except for the borrowable-securities file, a file-name prefix. If either is empty, it falls back to a default: `_defaultExportPath` for most exports, and a dedicated default folder for the borrowable-securities file. It then joins folder and name with a backslash and writes a DataTable or CsvHelper records. The swap exports take their date from `GetSwapInitDate()`. The margin exports use `_creUser.InitDate`. The swap code export mutates each cached item's `SecurityCode` through `FormatSecurityCode` before writing it.

The neighbouring export files already speak in the class's shared member names. The common fallback folder is `_text01`, the credit asset table is `_table04`, and the trade-details counter is `_count02`. The secu contract state export also now dates its file from `_creUser` instead of `_qsUser`. This file was left on the older descriptive names, so it no longer lines up with the declarations. I'll move it onto the same vocabulary:
- `_defaultExportPath` becomes `_text01`.
- The three DataTables become `_table06`, `_table07` and `_table08`.
- The swap code prefix, default prefix and folder become `_text86`, `_text88` and `_text87`; the swap contract ones become `_text89`, `_text91` and `_text90`.
- The margin client rate ones become `_text29`, `_text31` and `_text30`; the margin target ones become `_text32`, `_text34` and `_text33`.
- The borrowable-securities folder and its default become `_text35` and `_text37`.

I still need to check each of those against the field declarations, because a swapped pair would silently flip the fallback order.

For the swap date I'll call `CreateFilePath().ToString()` in place of `GetSwapInitDate()`. I need to confirm what `CreateFilePath` returns. The swap contract name is built as prefix + date + backslash + node type + ".csv", so the result must be a bare date and not a path. Otherwise the file lands somewhere unexpected. The security code helper becomes `GetPositionStockCode`, and it should keep the same in-place mutation of the cached item. The comment there notes that the cached item itself changes as well as the exported value. The borrowable-securities request is built as `MarginEnSloSecuRequest`, which is probably the type `QueryMarginEnSloSecu` expects now. I'll confirm its constructor still takes an `IUser`. `_creUser.InitDate` gets an explicit `ToString()` where it's assigned to a string local. That is harmless if it's already a string and needed if it's numeric. The interpolated file names already format it either way.

I'm deliberately not restructuring the path building, even though the repeated `string.IsNullOrEmpty(exportPath) ? … : exportPath` expressions invite a helper. The goal is a rename that leaves behaviour untouched. Folding in a refactor would make it harder to see that every fallback, every Chinese suffix (目标证券, 标的证券, 可融券), the `t_SwapCode.csv` and per-node `t_<node>.csv` scratch files, and the `ExportCSVFile` flags stay exactly as they were. Comments that name old identifiers need the same rename: the column-order notes and the remark that the borrowable file doesn't use the common default folder. Otherwise they point at nothing.

Edge cases stay as they are. With an empty configured folder, each export uses its default. The borrowable file still ignores the common default. The margin file names still take their date from `_creUser` even when other accounts supply rows. An `ExportCSVFile` failure is still only logged.

A test should cover each export twice, once with configured values empty and once with them set, and assert the exact output path. It should check that the swap contract file is named after the node type and sits inside a date-named folder. It should also confirm that exported swap codes are formatted and that the cached items reflect that change, and that column order in all three margin tables matches the row arrays.